Views call `Layout` with a mix of argument names: `left`/`top`, `xMin`/`yMin`/`xMax`/`yMax`, `right`/`bottom`, `xRight`/`yTop` and `percentCenterX`/`percentCenterY`. That makes it hard to tell which edge an offset refers to, and easy to get it wrong. I want one consistent way to lay out a view by inset from its parent's edges. A plain top-left placement should not need the anchor and pivot values spelled out.

In this activity view, `LayoutChildren` places `titleLabel`, `infoTextLabel`, `importStateImageBackground`, `stateLabel` and `ActionButton` using `left:`/`top:` arguments, and centres `importStateImage` with `percentCenterX`/`percentCenterY`, as `Set` does for the button label. The shared `Layout` in PeldaRia.UI takes `anchorX`, `anchorY`, `pivotX` and `pivotY` as required parameters, followed by optional `leftInset`, `topInset`, `rightInset` and `bottomInset`. The naming drift across views probably comes from older helpers. I'll settle on that one method and give its four anchor and pivot parameters a default of 0f. An inset-only call such as `Layout(leftInset: 168, topInset: 41)` then means top-left anchoring with that offset.

For centring, I'll pass 0.5f for all four anchor and pivot values instead of keeping a separate percent-based path. This is explicit, and it matches how `registerLayout` and others are already centred. Other views need the same renaming, and `xMax`/`yMax` map to `rightInset`/`bottomInset`. The user-profile calls need care, because they currently pass `right:`/`bottom:` with zero anchors while positioning from the top-left. Mapping those to `leftInset`/`topInset` seems right, but it still needs a visual check. A test should confirm that an inset-only call lands at the same top-left offset as before, and that the 0.5f call still centres the label inside `ActionButton`.